Customers returned by GetCustomerByCreationDate always come back with NOEMAIL false, even when the customer has asked not to receive e-mail. Downstream consumers then treat opted-out customers as reachable by mail. The method should report the customer's no-email choice, as the other customer lookups probably already do.

In the row mapping of GetCustomerByCreationDate, the SMS flag is handled by a check on cli_EnviarSMS being '0' that sets NOSMS. That same check then appears a second time, so it does nothing new. cli_NaoEnviarEMail is never read, so NOEMAIL keeps its default of false. The summary comment even says the method does not read the no-email flag. The fix is to drop the repeated SMS block and put in its place a check that sets NOEMAIL when cli_NaoEnviarEMail is '1'. The comment also has to lose its sentence about the flag not being read. I should probably check how the other lookups map this column and keep the same meaning.

A test should seed one customer with cli_NaoEnviarEMail '1' and one with '0' inside the date range. It should then confirm that NOEMAIL is true only for the first, and that NOSMS still comes out as it did before.